Several names in the backend loaders and data containers no longer match what they hold or do. In CategoryManifestRequest, the value passed to the manifest download acts as a bucket path, yet it is called a category name. These names should be corrected so that readers and callers are not misled.

CategoryManifestRequest stores a string called `_categoryName` and passes it straight to `DownloadUtil.LoadJsonFile` as the location argument, next to the bucket name and "Manifest.json". What it holds is therefore the folder or path under which the manifest sits, probably a key prefix, and not a display name. Calling it a name invites callers to pass a human-readable title, which would point the load at the wrong location. So I'll rename both the field and the constructor parameter to `_categoryPath` / `categoryPath`. Behaviour does not change: the same value reaches the same call.

Positional callers still compile. Named-argument uses of `categoryName` would break, so the call sites probably need a look. This clean-up also covers other misleading names. `GetCases` becomes `GetCaseElements`, and its doc comment is updated to match. A local `caseDescriptionLoader` becomes `caseAssetDownloader`. `_cacheService` in CategoryContentRequest becomes `_cacheSaver`. Any callers of the renamed method must be updated. There is no new logic to test, so a successful build plus the existing manifest-loading paths working unchanged is enough.